Applying a base-process template to a lathe breaks when the template row has no lathe assigned. The duplicate check and the lookup against the selected production line are built as filter text from `latheID`, and a null value produces a broken or wrong filter. A template row with no lathe should be matched as a null lathe and not fail.

Right now the code builds the `DataTable.Select` filter by concatenating `latheIDColumn.ColumnName + " = " + latheBaseProcessRow.latheID.ToString()`. The same pattern is used twice: once for the existing-assignment check on `latheProcessDataSet.lathe`, and again for `LathesGetByConditionDs.lathe` when `radioSelect` is checked. When the typed row's `latheID` is DBNull, reading the property probably throws a StrongTypingException. Even if it did not, "= " followed by an empty value is not a valid filter, and in Select expressions nulls never match "=".

I'll compute the condition fragment once from `IslatheIDNull()`. It becomes " is null" for a null lathe and " = id" otherwise, and I use it in both Select calls so they stay consistent. I prefer this to skipping null rows, because the comment says these pairs should still be deduplicated against existing and deleted rows. `processID` is left as it is. A test should apply a template row with a null lathe twice and confirm that it adds nothing the second time. A second test should confirm that non-null IDs behave as before, with the radio option both on and off.